The till's panel, status-bar and approval-mode enums are being gathered into one shared definition, and the plain sale with no panel open is now the default value rather than a separately named "Sale" panel. The cashier window must keep refreshing the catalog and taking back keyboard focus only while that bare sale is showing.

The cashier window checks `vm.Panel == CashierPanel.Sale` in two places. The `_refresh` timer tick refreshes the catalog only on that panel. The property-changed handler calls `Keyboard.Focus(this)` when `Panel` changes back to it, so keys go to `OnKeyDown` and `OnTextInput` and not to a leftover text box. In the new enum the sale is `None = 0`, documented as the sale with no panel over it, and there is no `Sale` member, so both checks must compare against `None`. Because the sale is the zero value, a view model whose `Panel` is never set still counts as being on the sale.

The meaning stays the same, so I only swap the member in both checks. The approval check, which ends a pending card wait on leaving `Approval`, does not change. `ApprovalMode.CardPin` is now `Card`, and the view model already uses it. XAML bindings or converters that name panels as strings probably still need a look. Tests should pin three things: the default `Panel` is `None`, the catalog refresh runs only while `Panel` is `None`, and focus goes back to the window when `Panel` returns to `None`.